In the quick-bar connection-line drawing code, some statements are split across lines at odd points. A variable name sits alone on one line with its "= new Point(...)" on the next, and an array initializer's closing brace sits alone on its own line. This makes the code hard to read and review. The statements should read as ordinary single statements, with no change in behaviour.

The code that draws the connection line builds four points: ptLineEndFirst, ptLineEndSec, ptLineEndThird and ptLineEndFourth. It puts them into pointList and passes that to DrawLine. Two statements are broken at strange places. The declaration of ptLineEndFourth has its initializer pushed to the next line with no indentation, and the closing "};" of the pointList initializer is left hanging. The compiler ignores these line breaks, so behaviour is fine, but the layout is confusing. It also looks like a corruption pattern that could be spreading.

I will only join the broken lines back together. The coordinates, the order of the points and the ConnectionLineColor assignment all stay as they are. The same stray breaks appear in nearby control files, in the catch clauses, the TpsQuickBarInfo construction and the masterRequested flag, so I am fixing those in the same pass. No test can detect this, because the compiled output does not change. A build and a quick visual check of the drawn line are enough.